In the explorer's "create new" dialog, the name box accepts characters that are not allowed in file names. The tip meant to explain a rejected character is also never dismissed by the next key press. Typing an invalid character should be refused at once, with the tip, and the next key should clear the tip. The suggested name should still open fully selected, so the user can simply type over it.

`TextBoxFileName_TextChanged` and `TextBoxFileName_KeyPress` hold the invalid-character filtering and the tooltip hiding. Neither carries a Handles clause, so unless something else subscribes them they never run. That is why bad names get through. I still need to check the dialog's designer code for an AddHandler on either event. If one exists, adding Handles would make the handler fire twice. If there is none, declaring `Handles TextBoxFileName.TextChanged` and `Handles TextBoxFileName.KeyPress` is the simplest fix and matches how the other handlers in this class are wired. That relies on `TextBoxFileName` being declared WithEvents, which designer fields usually are.

Wiring TextChanged has a side effect in the shared show routine. Assigning `dlg.TextBoxFileName.Text = Name` now runs the filter before the dialog appears. The filter saves and restores the caret from `SelectionStart`, which leaves the caret at the start, so `Select()` alone no longer leaves the name highlighted. A `SelectAll()` call after `Select()` restores that. One edge case: a default name containing a disallowed character would now be cleaned as it loads. That seems acceptable.

A test should check that the dialog opens with the whole name selected. It should also check that typing a forbidden character leaves the text unchanged and shows the tip, and that the next key hides the tip.